The automation tests assume that a frequency sweep measurement can be added to, or loaded into, a fresh BodeApplication that has no device selected. The automation layer does not allow that: adding a sweep without a device is rejected with "You have to select a device before you can add a measurement." The tests should match this. The no-device sweep case should be checked as an error with that exact message. The load-from-XML and detach checks should use a measurement that works without a device. The test results double should also keep compiling against the current results contract.

Today the XML loading test writes a FrequencySweepMeasurement with StartFrequency 1000 and NumberOfPoints 21. It loads that through MeasurementManager.LoadTestFromXml and asserts on FrequencySweepSettings. The lifecycle test calls doc.Measurements.AddFrequencySweepMeasurement() on a new BodeApplication. It holds on to that sweep to check that, after app.Dispose(), reading StartFrequency throws "Automation object not connected any more." Both tests assume a sweep can exist with no device selected. The sweep add path refuses that, so the tests rest on behaviour the product does not have.

I don't want to select a device in the test setup. That would pull hardware setup into tests that are about the automation surface, XML parsing and result checking. Instead, the no-device refusal becomes a pinned expectation: AddFrequencySweepMeasurement should throw, and the message should be exactly "You have to select a device before you can add a measurement." Single-frequency measurements can be added without a device, so they take over the sweep's other jobs. In the lifecycle test I add one with MeasurementMode.Gain after the invalid-mode check. That check, casting 7 to MeasurementMode with the message "The measurement mode parameter is not valid.", stays as it is. The gain measurement is the only one that succeeds, so doc.Measurements[2] is still out of range. After Dispose, reading gain.SingleFrequencySettings.SourceFrequency should raise the same detached message.

In the loading test, the XML becomes a SingleFrequencyMeasurement with measMode "Gain" and a SingleFrequencySettings block holding SourceFrequency 1000. The assertion becomes SourceFrequency equal to 1000.0. There is no NumberOfPoints counterpart for a single frequency, so that assertion goes away. The ExpectedResult with a LinearDeviation on Frequency stays. Its SimpleValidate checks against Results(1000.5) and Results(1000.5, 1002.0) do not depend on the measurement type, so they remain unchanged.

The test results double at the bottom of the file exposes Lp, Cp and Q. The interface it implements probably now also needs a settable NullDataValue. I'll add a plain auto-property so the file compiles, though I still need to check that interface to confirm. The tests should pin down three things: the exact no-device message for sweeps, the single-frequency settings coming through XML loading, and detachment after Dispose.